Learners should get one heart for sharing a story on Instagram, but today the heart transactions know only daily free, friend, ad, discover and milestone rewards. Sharing earns nothing. A new reward kind is wanted so shares encourage promotion and show up correctly in heart history.

HeartTransaction defines each reward as a static Type with a Method, a Key format, an Amount and a DescriptionFormatter. It then collects them into the Types dictionary keyed by Method. The comment there warns that a stored record whose method is missing from that dictionary will throw wherever ItemType is read. So a new reward kind has to be both declared and registered in the array. Otherwise saved share records would break history reads. I'll add a Share type in the same style: Amount 1, a Key of "Share_{0}" so each share gets its own key, and a fixed description saying a heart is rewarded for sharing a story on Instagram. The description ignores the formatter's arguments, since the amount is always one.

The Instagram sharing flow that grants this reward still needs a look. Whatever passes the key argument decides whether repeated shares are deduplicated. A test should confirm that a record with method "Share" resolves through Types, has Amount 1, and produces the expected description.